Some widgets misbehave, and nothing catches it. An underlined text with no underline set up in the scene does not end up with a single underline as long as its text, because the copy it makes of itself for the underline tries to underline itself too. Sprites and texts that carry the tk2d animation adapter should keep the scale they were given. After a scratch ticket win, the tiles that were not scratched should still show sand. Tests should pin all three behaviours down so they stay fixed.

When `UnderlinedTextMeshController` has no `underline`, its `Awake` makes one by instantiating the whole text game object. That copy carries an `UnderlinedTextMeshController` too, and its `Awake` runs during `Instantiate`. It finds no underline either, so it clones again, and every copy keeps the component. The fix lives in that controller. A static `cloningUnderline` flag makes `Awake` return early while the clone is being made. Right after that, the copy's `UnderlinedTextMeshController` is removed with `DestroyImmediate`, so the underline is a plain text mesh. I could have added a null check on the clone, or marked it some other way, but the static guard stops the nested `Awake` before it does anything. Destroying the copied component makes sure it never runs later.

My test builds a bare "Link" object holding a `TextMeshController` and the underlined controller, then steps a frame and sets the text to "Link". I expect a child named "underline" whose `tk2dTextMesh` text is four underscores, one per character. I also expect exactly one `UnderlinedTextMeshController` in the scene. That second check is what the recursion would break.

For `tk2dAnimationAdapter`, the test gives a sprite and a text mesh a scale of (2, 2, 1) and adds the adapter to each. After one frame, both must still be (2, 2, 1). I suspect the adapter pushes its own default scale onto the sprite or text when it starts, but I still need to look at the adapter before I change it. Checking the sprite and the text mesh together as a tuple covers both kinds of target in one assertion.

In the existing scratch test, I add a check that every tile of the `ScratchWindow` outside the scratched set still shows the "sand" sprite. The tile sprite's name is only reachable through the private `_spriteName` field. `FriendsTests` already has a `SpriteName` helper for that, so I make it `internal` and reuse it rather than copying the reflection here. Each new test also ends up relying on `Engine.Frame(Step)` so that `Awake` and `Start` have run before I assert.